The DSP-time branch of the per-object delta-time method in the MusicKit timer keeps its current-time and last-time values in variables named `now_2` and `last_2`, which only say that they are second copies. They should have names that describe what they hold, so the branch is easier to read and maintain. Behaviour stays the same.

The method has two branches. An earlier branch uses `now` and `last` and returns their difference. The later branch works out the current time from `elapsedDspTime`, plus `AudioSettings.dspTime - startDspTime` while `isRunning`. It then reads and updates the previous value in `lastTimes` for `obj`, or adds a new entry, and returns the float difference. The `_2` suffix was probably only there to avoid clashing with the first branch's names, and it hides the fact that these values are DSP-clock times.

I'll rename them `dspNow` and `dspLast`. That keeps them clearly apart from `now`/`last` and tells the reader which clock they come from. It is a local rename only, so the dictionary handling, the first-call result of zero and the return type stay as they are. Nothing outside the method refers to these locals. No new test is needed beyond any existing checks on delta time.